The join screen does nothing useful today. The camera preview image stays blank, and pressing Connect has no effect. The user should see their own webcam before joining, and Connect should join the room given by the URL and token fields. Without this, the screen cannot be used to enter a call.

Right now `JoinMenu.Start` only logs and registers an empty click delegate on `ConnectButton`. The `PreviewCamera` RawImage is never assigned a texture, and nothing connects. I want to create a local webcam track with `LocalVideoTrack.CreateWebCamCapturerTrack`, using a default `WebCamDevice`. Its media track is a `VideoStreamTrack`, so its `Texture` can go straight into the RawImage. Reusing the library's capturer track is better than driving a `WebCamTexture` by hand, because it is the same kind of track the room would publish. `Start` and `Stop` return UniTasks that I don't await here. The preview only has to begin, and a second `Stop` just returns false.

On click I stop the preview and hand the field texts to `BELTELIXRtcManager.Instance.ConnectRoom`. I still need to check that the manager's singleton exists before the menu's click handler runs. I also need to check that `ConnectRoom` accepts two strings. A test should build the example scene and check that the preview texture matches the track's texture. It should also check that clicking stops the capturer and calls `ConnectRoom` with the field values.